The export module and several of its neighbours (PTZ, live) are full of explicit interface casts that add nothing. We write `((IReviewContent)player.PlayingItem).ContentItem`, `((ITile)tile).TileID` or `((IReviewObject)info).SiteID` when the declared type should already expose that member. The casts make the privilege and export checks hard to read. They also hide which interface a value really has, and they would throw at runtime rather than fail at compile time if the types ever drifted. I want these call sites to use the members directly, with no change to when export is enabled, offered or refused.

Everywhere the export code needs the camera behind a tile, it casts `player.PlayingItem` to `IReviewContent` and then takes `ContentItem as IReviewCamera`. This happens in the tile-activation handler that toggles `m_ExportButton`, in the menu and context-item enabling, and in the multi-tile export loop. It also happens in the path that executes "PriviligeExportVideo" with the content's `SiteID`, and in the duration check that builds the "can not exceed ... Hours" message from the camera name. Separately, `IWorkspaceTile tile` is cast to `ITile` to read `TileID` for the "Export" light item key, and to build the `EventArgs<ITile>` fired on "ExportTileRequested".

If the declared type of `PlayingItem` now exposes `ContentItem`, then the `IReviewContent` cast is pure noise, and I can read the member directly. The same holds if `IWorkspaceTile` carries `TileID` and converts implicitly to `ITile`. That is the premise I need to confirm in the interface definitions before touching anything. If it were false, the direct member access simply would not compile, so the compiler guards this change. I prefer that to keeping runtime casts that could throw `InvalidCastException`.

I am not going to reach for `as` with null checks, or for pattern matching, as an alternative. Either would keep the idea that the item might not be content, and would add branches the types already rule out. Dropping the cast is the honest form. I am deliberately keeping the outer `(IReviewCamera)` cast in the max-hours check and the `as IReviewCamera` conversions elsewhere. Those express a real narrowing from content item to camera, and the existing `camera != null` guards depend on it.

For edge cases, the `is IReviewLiveMediaContent || is IReviewRecordedMediaContent` tests already imply a non-null `PlayingItem` before `ContentItem` is read. The privilege-checked path explicitly checks `player.PlayingItem != null` and `ContentItem != null` before reading `SiteID`, and that guard stays. The light-item removal is still inside `tile != null`. One thing needs care with `EventArgs<ITile>(tile)` and with the PTZ `ShowDialog(view, sm)` calls. Removing a cast can in principle change overload resolution, so I should check that `ShowDialog` has no competing overload that `sm`'s declared type would now bind to.

The same cleanup applies beyond this file. The PTZ service looks up live tiles by camera, and the PTZ close handler reads the camera. The live entities build the virtual-matrix site dictionary from `info.SiteID`. The PTZ dialogs pass `sm` and set `pattern.Name`. The comment in the PTZ close handler says the cast throws for a playing item that is not `IReviewContent`. Once the cast is gone, that comment probably no longer describes the code and needs a look. Other call sites across the solution likely follow the same pattern and should get the same treatment.

Tests should pin down that behaviour is unchanged. The export button and menu item should be enabled only for live or recorded content whose item is a camera with export privilege on its `SiteID`, and disabled otherwise. A player with content should route through "PriviligeExportVideo" with the right site ID, while other tiles still fire "ExportTileRequested" with the same tile. A query span over `MAX_HOURS_TO_EXPORT` should still show the camera-named message and return null. Removing a tile's export item should use the same "Export" + TileID key as before.